The ornament equipment buttons (items 01 to 05) on the equipment screen do not behave as a tap guard should. The "stop rapid button presses" timer appears to work backwards. A tap only does something during a short window right after the screen opens, and later taps seem to be ignored. Each button should respond to a tap at any time. A second tap that comes within a short moment of the previous one should be ignored, so that double taps do not toggle an ornament twice. This matters because players currently cannot reliably equip or unequip ornaments.

Right now `buttonTime` is set to 0.2f in setup. Each `equipmentItem01` through `equipmentItem05` handler runs its equip or unequip logic only while `buttonTime > 0`, and none of them touches the timer. Other code probably counts `buttonTime` down each frame. If it does, the guard is inverted: clicks work only during the first 0.2 seconds after the screen opens and are dead afterwards. That is the opposite of the rapid-press stop the comment describes.

The fix is to treat `buttonTime` as a cooldown. It starts at 0f so the first tap works right away. Each handler proceeds only when `buttonTime <= 0`, and it sets `buttonTime` back to 0.2f the moment it accepts a tap. I could have kept the `> 0` check and changed what the countdown does instead. But the countdown logic sits elsewhere, and this handler-local form reads directly as "ignore presses until the cooldown runs out." I use `<= 0` rather than `== 0` because a per-frame countdown will almost certainly go slightly below zero.

All five handlers share one `buttonTime`. The cooldown is therefore global across the ornament buttons, so a fast tap on a different item within 0.2 seconds is also dropped. That fits the intent of preventing rapid repeat input. I reset the timer before the equip branch so both the equip path and the unequip path are throttled the same way. I still need to check that the decrementing code keeps running while this screen is active. If it does not, the buttons would lock after the first tap.

A test should check three things. The first tap on any item right after setup toggles it. A second tap within 0.2 seconds does nothing. A tap after the cooldown has passed toggles the item again, including a tap on a different item index.